Today a device's parameter list can only be cleaned through an open editor wrapper. Verifiers and tests that hold just the device's meta object cannot clean the list, so they have to fake an editor. Cleaning should work straight from the meta object.

At present `CleanParametersList` takes a `DeviceEditorWrapper`. It uses the wrapper only to call `editor.Editor.GetObjectToModify()` and cast that object's `Object` to `IDeviceObject`. The rest of the method, from finding the parameter set to reading the `ParametersListHeaderAttribute` and the header, works on that device alone. The editor is therefore just a way to reach the meta object. Code outside an editor session, such as the overlap verifier work and the Modbus tests that load devices through a `DeviceAdapter`, cannot reach this logic without that wrapper.

I will add an overload that takes an `IMetaObject` and move the whole body into it. The existing editor overload then only forwards `GetObjectToModify()`, so current callers behave the same. I am not changing the signature, because callers that pass the editor still need it. The cast to `IDeviceObject` and the null handling for a missing parameter set or header attribute stay exactly as they are. A test should probably check that a list cleaned through the meta-object overload leaves no entries. The same cleanup through the editor should give an identical result.